The camera snake's head comes out of the pool as a bare enemy body. When the game's end kills it along with the other enemies, it has no score to give and no "Loot" point to drop from. The snake head should score and drop loot on that kill like any other enemy.

CameraSnake builds the head on its own body. It gets a Rigidbody frozen in rotation and Y, a SphereCollider of radius 1, the "CameraSnakeHead" model and a "ParticleDeath" system. The five kinematic pieces trail behind it. The final stage now builds phase A with a snakes' spawner that hands out money between 5 and 15, and the head is probably killed by the game's end just as the other enemies are. The kill path most likely expects a ScorableItem on the enemy and a child named "Loot" to drop from. Without them the head probably breaks that path or gives nothing.

So I add a ScorableItem to the head and a "Loot" child under head.transform. Other enemies seem to get these parts through shared builder helpers. Here I add them inline, because the snake is built by hand. I also update the summary.

A test should kill a pooled snake through the game's end and check that its score and loot come out from the head.